The alliance request page can stay blank or show the wrong state after data loads. The content area stays hidden after the initial call. Switching between having applicants and having none leaves the list panel or the "no requests" label stuck in its previous visibility. Each load should show the correct view.

When this refresh method runs with init set, it hides the request page's "content" object. On a later non-initial load it reads apply_list, re_pos and is_all_select from the map, but it never turns "content" back on. So the page can stay hidden after real data arrives. The two branches are also one-sided. With applicants, it hides no_request_lb but never re-enables request_list_panel. With none, it hides request_list_panel but never shows no_request_lb. Visibility therefore depends on whatever an earlier call left behind, not on the current list.

I'll make every non-initial load set all three objects explicitly. "content" goes active, and request_list_panel and no_request_lb are set as a complementary pair in each branch. This is simpler than tracking prior state. A test should load empty, then non-empty, then empty again after init. Each time it should check that exactly one of the list panel and the label is visible and that content is active.